The scene builder that reads a JSON scene description can only spawn each entry as a new object under an optional parent. It cannot put a component onto an object that already exists, such as a child that another spawned component holds in a field. It also cannot wire one component's references to other spawned objects. Tests also need to build a scene from a JSON file themselves, and today the builder is private to the program. Without all of this, screens like tinkering cannot be assembled and tested on the host.

Right now `BuildScene` is private. For each JSON entry it looks up the parent by exact name in the `spawned` dictionary, takes that component's transform, and calls `StandIn.Spawn` with the type, name, values and parent. A screen like tinkering needs more than that. A view's child panel lives in a field of an already spawned component, a component has to go onto such an object rather than a fresh one, and serialized references like `TinkeringView` have to point at spawned objects. I'll add a small dotted-path resolver. The first segment names a spawned entry, and each further segment reads a public or non-public instance field by reflection. The resolver returns the result if it is a GameObject, or otherwise the component's gameObject.

"parent" goes through the same resolver, so plain names behave as before. A new "on" key picks an existing object to add the component to. A "refs" object maps field names to resolved objects. Both go on to `StandIn.Spawn`, whose signature has to grow to take them. A bad path will throw, and that is acceptable for test data. I'll make `BuildScene` internal so a test base like `TinkeringScene` can load scene.json. The tests should check that the controller finds its view and that gadgets populate after sign-in.